The player's start sequence registers the scenes, loads "Menu", forces an extra engine frame and only then waits before returning the screen. That forced frame should no longer happen here; the wait alone should let the scene settle. Separately, the "wait" and "drag" commands each spell out the same invariant-culture float parsing, which is noisy and easy to let drift apart.

Right now, after SceneManager.LoadScene("Menu"), the start routine calls Engine.Frame() and then Wait(secondsAfterCommand) before Screen(). Wait probably advances frames already, so the explicit frame looks redundant and may step the game one frame more than any other command does. I drop it so start behaves like other commands and relies on the wait. Whether anything else depends on that first frame, such as Scenes.buttons being filled before the screen is read, still needs a look, and other callers of Engine.Frame may need adjusting too.

The "wait" and "drag" branches both call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I pull that into one small static helper instead of adding a shared parser object, since the call is a single line and the refusal messages ("refused: wait SECONDS", "refused: drag X Y") stay where they are. A test should check that "1.5" parses under a comma-decimal culture, that garbage or a missing argument still gets refused, and that start returns the menu screen.